The shared public contracts used by the VallaLio implementation (channel collections, MTEnum values, calibration, post-processing, harmonics, sweep and enum types) now live under the AC_MiddleTierPublic namespace instead of VallaLioPublic. This file still refers to the old names, so it no longer builds against the public assembly. It needs to compile against AC_MiddleTierPublic with no change in behaviour, so the implementation and its public interface stay in step.

Right now this file imports VallaLioPublic, VallaLioPublic.MTEnum, CalibrationPublic, PostProcessing, HarmonicsPublic, Sweep and Enum. CreateChannelCollection's return type is also fully qualified as VallaLioPublic.IChannelCollection. None of these names resolve any more. Most of the fix is a straight prefix swap to AC_MiddleTierPublic. MTEnum needs more care. The code uses it both qualified, as MTEnum.ChannelEnum in the CreateChannelCollection signature, and probably unqualified elsewhere. Under the new public namespace it appears to be a type that holds nested enums, not a namespace, so a plain using directive would not compile. I use `using static AC_MiddleTierPublic.MTEnum`, which keeps the nested enums reachable without a prefix. MTEnum.ChannelEnum still resolves because MTEnum itself comes in through the AC_MiddleTierPublic import. Another file aliases MTEnum instead, but doing that here would break every unqualified use.

The other files in the VallaLio.Impl code that import or fully qualify VallaLioPublic need the same rename, including the aliases such as ACMT, ACMTEnum, VNAArgumentException and ExceptionEnum. The static import could bring in nested enum names that clash with types from AC_MiddleTierPublic.Enum, so that still needs a look. The check is that the solution builds cleanly and that channel creation and calibration behave as before. Because several [Serializable] types refer to these public types, I should probably also confirm that previously saved calibration data still loads.